The query builder stores the category and brand permission filter fragments in variables named `str` and `str2`. These names say nothing about what the variables hold, so readers have to trace the calls to follow the code. Rename them to describe their contents, with no change in behavior.

The builder calls GrantByClass on alias "b" with column "item_clsno" and GrantByBrand with column "item_brand". Each call returns a SQL fragment, and each fragment is appended to sbSelect right after the join's ON clause, as the existing comment requires. The two results land in locals called `str` and `str2`. Those names hide what each fragment is, and `str2` suggests it depends on `str` when it does not. I'm renaming them to classGrantFilter and brandGrantFilter so the names match the functions that produce them.

I could inline the calls into sbSelect.Append, but the long argument lists read better with a named intermediate. The call order, the arguments and the append order stay exactly the same, so the generated SQL is unchanged. The variables are local and used only in the next line, so nothing else needs updating. It is still worth a quick check that `str` or `str2` is not reused later in the method. If there is a test at all, it should confirm that the SQL text produced for a given set of conditions is byte-for-byte identical to before.